The match tests cover attacking, spinning and the second-chance coin offer, but nothing checks the defending half of a friendly match. When the player loses the ball and the opponent shoots, the player can defend from the card, and that path has no coverage. I want a test that drives a match into defence and answers correctly. It should check that the power-shot button is disabled while defending, that the save message appears, that the saved-penalty animation plays, and that the save is recorded in the match state, so regressions get caught.

The existing tests in MatchTests already drive the game through GameHarness: enter() starts a match, toQuestion reaches a question for a chosen sector, answer submits right or wrong, and Post lets me fake server replies such as "/_spin". What is missing is the defence branch. To reach it, I force an ATTACK spin with correct set to 1 and a powershot flag, then answer wrongly. That surfaces m_BSecondChance, and clicking m_RespondButton passes the ball to the opponent. From there I wait for m_FriendlyMatchPanel(Clone)/m_BDefend, click it, and wait until m_OptionLabel1 has text, so I know the defence question is on screen.

I'm putting that sequence into a toDefence helper, with the power-shot flag as a parameter, so later tests can cover the opponent's power shot without repeating the navigation. I'm also adding two small readers. message polls m_RespondMessage until it is non-empty. playing reports the name of a GAFMovieClip that is currently playing. Polling with TickUntil instead of fixed waits should keep the test stable. I still add short Wait calls after panels appear, because their buttons probably need a moment before they accept clicks.

The first test covers the non-power-shot save. It checks that open_game was received at least twice, since the defence reopens a game. It checks that m_BPowershot is not interactable while defending. After a correct answer the message must read exactly "Answer is correct. Goal saved! ATTACK NOW". Clicking respond must play "GAF/Host/PENALTY_FAIL", and the matches state must contain "saves!".